When a channel is switched off through the channel update action, the channel page it already published should be withdrawn. Stale pages stay on disk and keep being served after the channel is disabled. No test checks this today, so a regression would go unnoticed.

The test already publishes a channel page for emptyChannelID, at both the site path and the wap path, and checks that each contains "没有子频道". It then confirms that DeleteChannel withdraws the channel and article pages before deleting. What it never covers is the middle case: a channel that is updated to a disabled state rather than deleted. I want CAction.UpdateChannel, when called with the closing flags set to false, to remove the published index.shtml just as deletion does. If the action does not already do this, it needs fixing.

I am placing the new check right after the publish assertions and before the deletion block. That way the file is known to exist before the update and must be gone after it. The call keeps the same parent (0), name "栏目", type 1 and path "channel/" + emptyChannelID + "/", so only the enabled state changes. The assertion checks only the site-path file. Whether the wap page is also withdrawn probably deserves a look.